Several forms no longer resolve the `CLS_FileAccess` and `CLS_Excel` helpers unambiguously, probably because another referenced namespace now offers classes with the same names. The PDF download and the Excel export in these forms need to keep calling the intended helpers, so that the project builds and behaves as before.

In this form, the PDF download loop calls `CLS_FileAccess.WriteFile` with the attachment's `FileData` before pushing the "Descargas de PDF" log entry. `ExportExcelbarButtonItem_ItemClick` calls `CLS_Excel.ExportAndOpenExcelFile` on `ImportGrid2Control1`. Both use short names, so the using directives decide which class they bind to. If a second imported namespace also defines `CLS_FileAccess` or `CLS_Excel`, the short name becomes ambiguous or could bind to the wrong class. The intended classes are `LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess` and `LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel`.

I could drop a using directive or add a using alias at the top of the file. However, other code in the file probably relies on those namespaces. Writing the full name at each call site is explicit and local, so I use that. The same pattern is in the other forms, including the Grupos form, so they all need the same treatment. Behaviour should not change. I still need to confirm that the qualified classes are the ones the short names bound to before. To test, I check that the project builds, that a PDF download writes the file and logs "Descarga OK", and that the Excel export still opens the exported grid.